Two event callbacks for destination cards spell out their lambda parameter types by hand: the one that removes an alias and the one that toggles an alias picked in the picker. These lambdas already name their type argument on EventCallback.Factory.Create, so the repeated annotation is noise. The callback for removing an alias also uses a one-letter parameter name. Clean these up so the callbacks read like the ones around them. Behaviour must not change.

Inside the render loop, each destination card gets its callbacks through EventCallback.Factory.Create. Two of them are generic calls, Create<int> for OnRemoveAlias and Create<GroupAlias> for OnTogglePickedAlias. Each also annotates its lambda parameter, as (int j) and (GroupAlias avail). The generic argument already fixes the delegate type, so the compiler infers the parameter type. The explicit type repeats what is already stated and makes these two lines look unlike their neighbours. The name j does not say what it indexes. Next to idx, which is the destination index, that is easy to misread.

I will drop the parameter annotations and keep the explicit generic arguments. Those arguments are what pick the typed overload. Removing them instead could send overload resolution somewhere else, so the type should stay stated there. I will rename j to aliasIdx so the two indices are easy to tell apart. The closures still capture the same per-iteration idx, and the sequence numbers 163 and 166 stay as they are, so the rendered output and diffing are unchanged. No other code depends on the lambda parameter names. There is no new behaviour to test. A build plus a quick check that removing an alias and toggling a picked alias still hit the right card is enough.